Many UI tests check how the app behaves when a server route fails. Each one does it with the same four steps: set the failing route, run a command, wait for the 【错误】服务器出错 error, then clear the failure. This copy-paste is noisy and easy to get wrong, for example by forgetting the reset. The tests should express the whole check in one step.

Right now each test sets run.Failing to a route name, calls Do with a command, waits for "【错误】服务器出错" in the output, and sets Failing back to null. The same block appears for GetDevicesViewModel, Logout, GetActiveViewModel and GetDeviceQRViewModel across several test files. In DevicesAreListedByWorkshop, the first `failing` run never resets Failing because it is disposed right after, so that copy differs slightly from the rest. Leaving the reset out there is harmless only because the session ends straight away. I'll add a method on the run helper, next to Wait and Login, that performs the four steps in that order. Because it always resets Failing at the end, that `using` block becomes a single statement.

A method is better than setting Failing inside Do. Plain Do calls must stay unaffected, and the wait for the error has to happen before the reset. Nothing else changes: the later commands still run with Failing null, as before. The existing tests already cover the helper, since each one still asserts the error appears.